The unpack routine for the szPkg field holds its length prefix in a local called submetalib_blobLen_81542344. The name says nothing about which field it measures, and the numeric suffix gives no meaning. That makes the prefix checks hard to read and review: against remaining input, against the buffer size, against the minimum, the terminator check, and the cstrlen match. The variable should have a name that ties it to szPkg, matching the readable naming being applied to the other generated string fields. Behaviour must not change.

Right now the unpack path reads a UInt32 length prefix into submetalib_blobLen_81542344. It returns TDR_ERR_SHORT_BUF_FOR_READ if the prefix exceeds srcBuf.getLeftSize(). It returns TDR_ERR_STR_LEN_TOO_BIG if the prefix exceeds szPkg.GetLength(0), and TDR_ERR_STR_LEN_TOO_SMALL if it is below 1. It then calls readCString for that many bytes and requires szPkg at index prefix minus one to be zero. Finally it requires the prefix to equal cstrlenRet, which rejects an earlier embedded zero. The logic is sound, but the name hides that every one of these checks concerns szPkg's length. Anyone comparing this block with its siblings has to track an opaque number.

I'll rename the local to szPkgLen, following the field-plus-Len pattern used for szValue, szName, szPassword, szMessage and szStack. I'm not pulling the repeated validation into a shared helper, even though every string field repeats the same sequence. That would be a structural change across many files and would alter the shape of generated-style code. A plain rename keeps the behaviour identical and the review trivial.

Every use of the old identifier must change together: the declaration, the ref argument to readUInt32, the three bound checks, the readCString length, the index into szPkg, and the comparison with cstrlenRet. I'll keep the explanatory comments, since they still describe the checks accurately. No test needs new expectations. The existing unpack cases should still pass unchanged: a prefix larger than the input, a prefix over the buffer length, a zero prefix, a missing terminator, and an embedded zero. Those cases are worth running to confirm that nothing slipped during the rename.